Link resolution in the PL/SQL parser drops or misroutes references. The grammars and grammar helpers tag links with one set of link-type values, such as table, database-link, alias, comment and function references. The resolver and finder switch on a different, older set, so many links never reach the right resolution branch. Links also end up marked unresolved even when a virtual item was created for them. I want one consistent naming of link types used everywhere, so that parsed references resolve correctly, and so that links bound only to a virtual item are reported as virtual.

The resolver loop skips every link that is not flagged as SQL, except database-link references. It then dispatches on `TypeOfLink`: table links go to `ResolveTable`, schema links to `ResolveSchema`, and database links to `ResolveDatabaseLink`. The values it checks are `SchemaTable`, `DBReference`, `FromClauseAlias`, `CommentDatabaseObject`, `PLTableOrViewAliasTarget` and `BuildInPackage`. The producers use different names for the same ideas. The grammar sets `PlSqlServerTableReference`, `PlSqlServerSchemaReference`, `PlSqlServerDatabaseReference` and `PlSqlServerComment`. The helper sets `PLSql_TableOrViewLink_To_Source`, `PLSql_DBLink_To_Source` and `IdentifierElement_To_Source`. The finder checks `Table` and `FunctionCallingLink`. These are separate enum members, so a table link built by the helper probably never matches `case SchemaTable` and falls to the default branch. The same goes for database-link and comment links.

The fix is to collapse the synonyms into one family of `PL_`-prefixed values and use it on both sides. I map every table or view variant to `PL_TableOrView_Reference`, every database-link variant to `PL_DatabaseLink_Reference`, and the two alias variants to `PL_TableOrView_Alias_Reference`. Both comment variants become `PL_DatabaseObject_Comment`, and the built-in package value becomes `PL_SQL_System_Object_Reference`. `FunctionCallingLink` becomes `PL_Function_Reference`, a value the resolver already uses. I could add mapping code between the old names, but that keeps two vocabularies alive and leaves room for the next mismatch. One enum family with no translation layer is simpler to check. Values already shared, such as `Schema_Reference`, `Database_Reference`, `PL_Variable_Reference`, `Insert` and `ProcedureCallingLink`, stay as they are.

Two behaviour points ride along. Where the approximate pass fails and `CreateItemChainTo` builds virtual items, the code sets `LinkResolutionType` to `Unresolved`. The comment there says the field records whether the binding came from the approximate pass or only from a virtual item, so both spots should set `Virtual`. Also, when a system function is found, the link is retyped to `UndefinedFunction`. `GetItemTypeFromTypeOfLink` lists no case for that value, so it probably maps to `Undefined`. Retyping to `PL_Function_Reference` puts it on the `Function` path, like any other function call.

I need to watch the edge cases. The alias check depends on `&&` binding tighter than `||`, as the comment says. Merging the alias values means it now fires for every alias link, including those from the grammar, and I should confirm that is intended. The rename of the first part of `LinkID` now applies to all table links, including those from the helper. The db-link exception in the SQL-only filter now catches helper-built links as well. The grammar's external-access path should also agree with the resolver on the first link being a database reference. `PlSqlServerSourceReference` and `PL_Server_Reference` are set on the link while the `PL_` values go on `LinkInfo`, so both fields need to stay consistent.

Outside this file, the enum has to lose the obsolete members. The grammar, grammar helper and finder all need the new names, as does any other code that still names the old values, such as report or UI code. After the old members go, the compiler should catch leftovers. I should still grep for old names in strings, serialized data or switch defaults.

Tests should show these things. A single-token table reference from the helper reaches `ResolveTable` and gets a `GlobalTable` virtual item when nothing is found. A `name@dblink` reference not flagged as SQL still goes through `ResolveDatabaseLink`. A comment statement is routed to `ResolveDatabaseObjectCommentStatement`. When only a virtual chain can be built, the link ends with `LinkResolutionType` equal to `Virtual`. A system function match leaves the link typed `PL_Function_Reference`.